The Harmony prefix and finalizer that apply crawl movement speed pass their saved state as an unnamed tuple. The code then reads it through Item1, Item2 and Item3. A reader cannot tell which slot is the original walk speed, which is the original walk flag, and which records whether crawling was applied. That makes the restore logic in the finalizer easy to misread or break when someone edits it. The fields should carry meaningful names so the save-and-restore pairing is obvious. Crawl speed, the walk flag and cleanup of the Speeds entry must behave exactly as they do now.

Today Prefix declares its out state as a tuple of float, bool and bool. It fills the tuple with the current m_walkSpeed, the current Walk flag and false. It returns early if the plugin is missing or the character is not locked. Otherwise it computes a speed from the local move direction and the lateral, backward or forward crawl multiplier. It then sets the third slot to true, records the speed in Speeds, forces walking, writes m_walkSpeed and calls SetRun(false). Finalizer checks Item3 and, when it is true, restores m_walkSpeed from Item1 and the walk flag from Item2, then removes the Speeds entry. It returns __exception either way. The logic is right, but the positional names hide the fact that the first two slots are a snapshot and the third is a guard.

I'll name the tuple elements speed, walk and crawling in both signatures and use those names in the bodies. C# tuple element names are only compile-time labels, so the underlying ValueTuple type is unchanged. Harmony matches __state by parameter name and type, so the prefix-to-finalizer handoff should still work. I could instead introduce a small struct, but that adds a type for a three-field value. Named tuple elements give the clarity with no runtime change. The names have to match in both methods. A mismatch would still compile, with a warning at most, because the positions line up, but it would defeat the purpose.

Nothing else should need to change, since no caller outside these two methods sees the tuple. A test, or at least a manual check, should pin down three things. A locked character gets the scaled walk speed during UpdateWalking. Afterwards both m_walkSpeed and the walk flag are back to their earlier values, including when UpdateWalking throws. The Speeds dictionary no longer holds the character.